In the Alipay refund branch (PayMode 1), the reply string from AlipayFunction's Refund call sits in a variable named "wwf". The name says nothing about what it holds. That makes the refund-success check harder to read and review. The variable should say it holds the refund reply, and behaviour should stay exactly as it is.

When tmpref.PayMode is 1, the code calls Refund on a new AlipayFunction with the trade number, the refund amount formatted "f2", and the app auth token string. It keeps the returned string in wwf and parses it with LitJson.JsonMapper.ToObject into data2. It then sets bo to true when alipay_trade_refund_response.code equals "10000". The name wwf gives no hint that this is the raw JSON reply, so anyone reading the success check has to trace back to work out what is being parsed.

I am renaming it to refundReply, which is local and only used in the parse right after. No call, argument or comparison changes, and data2 stays as is. Other opaque names in related files are getting the same treatment, but this file only needs the one rename. Behaviour is unchanged, so a test only needs to confirm that a "10000" code still sets bo.